The R&D detail popup shows stale toggle indicators on its level rows. When it is populated for an item, each row's toggle can keep the active state it had for a previously shown item. Rows beyond the item's number of steps, up to four, get a cleared description but may still show a toggle or its highlight. Each time the popup is filled, every row should start with both indicators hidden, so the display matches only the current item.

The popup is filled by two similar loops over `item.steps`, each followed by a loop that clears the remaining `levelDescription` slots up to four. In the first populate loop, the row's `toggleHighlight` is turned off, but its `toggle` object is not. In the second loop, neither is reset before the unlocked/price checks run. The trailing loops only blank `descriptionLabel.text`. Because `levelDescription` entries are reused between items, a toggle or highlight activated for an earlier item can stay visible. That includes empty rows when the new item has fewer steps.

I'll reset explicitly at the start of each pass rather than rely on some other code path to hide them. In both populate loops, I turn `toggle` off before the unlocked logic, which can still switch things on afterwards. In both trailing loops, I turn off both `toggle` and `toggleHighlight` next to clearing the text. The second populate loop already resets `toggleHighlight` somewhere or not; I still need to check that. A test should open the popup for an item with four steps and some rows toggled, then reopen it for an item with fewer steps. It should assert that the unused rows have both objects inactive and that no stale toggle remains on the used rows.